The BRAMENO plugin still exposes the old JMD plugin contract. Its entry class, info type, method names and connection-type cases differ from what the host and the other plugins (such as the firmware-update plugin in GJSJ) now use. Because the views inside the plugin call into it under the new name, the host probably cannot discover or drive BRAMENO at all. The plugin should present the same entry class, method names and device-connection handling as the other plugins. It should also host the current update view, so it loads, shows, changes language and reacts to device connect and disconnect like its siblings.

Right now BRAMENO's entry point is the JMDPlugin class, a MarshalByRefObject. It keeps the last constructed instance in a static PluginInstance, builds its LangList from the language modules, and hosts a MainForm inside the parent Grid in Show. It also talks to the host through GetInfo returning JMDPluginCheckData, plus SetLang, UpdateDevInfo, SetMSG and SetMSGDispather. UpdateDevInfo switches on JMDConnetType.update and JMDConnetType.offconnect. The file also imports the JMD, JMD.Data, JMD.Net, JMD.Unit and MyStrings namespaces.

The GJSJ plugin now has a different shape. Its class is ZALDANOPlugin, GetInfo returns PriraVik.ZALDANOPluginCheckData, and its methods are SetLanguage, UpdateDeviceInfo and SetMSG with an optional msg. It switches on ZALDANOConnetType.ConnetDev and OffConnetDev. The NorviRio update view already refers to BRAMENO.ZALDANOPlugin, both through a static import and through ZALDANOPlugin.PluginInstance.SetMSG. So BRAMENO as it stands would not even satisfy its own view. The host probably finds plugins by class and method name across the AppDomain boundary, which makes the renames essential, not cosmetic.

I'll rename the class and constructor to ZALDANOPlugin and retype PluginInstance to match. GetInfo will return ZALDANOPluginCheckData. SetLang, UpdateDevInfo and SetMSGDispather become SetLanguage, UpdateDeviceInfo and SetMSGDispatcher. SetMSG gets a default of null for msg, so callers without a payload can use it, matching GJSJ. The hosted control becomes XBUpdateView, which I expect to come from NorviRio, so I'll import that namespace and drop the stale JMD and MyStrings imports. I could keep the old names and add thin forwarding members, but two sets of entry points on a cross-domain object invites the host binding to the wrong one. GJSJ doesn't do that either, so I'll just rename.

The switch is the step where behaviour can shift. JMDConnetType.update triggered DevUpdaInfoRefresh, and I'm mapping that to ZALDANOConnetType.ConnetDev. offconnect maps to OffConnetDev, which still calls DevOffConnet. Every other connect type is still only recorded in mDevInfo. I need to check that XBUpdateView really exposes DevUpdaInfoRefresh, DevOffConnet and the setLang the language path uses. SetLanguage and UpdateDeviceInfo still dereference mf without a null check, so they depend on Show having run first. Show still swallows any exception, including a failed cast of ParentForm to Grid.

Beyond this file, I still need to confirm several things. The host-side loader must look for the new class and method names. BRAMENOStr.PlugID and Features must stay consistent with what the host expects. The NorviRio view's new MSGType and SerialManage.CurrentFunctionModule values must exist in the shared assemblies. Anything else that referenced BRAMENO's JMDPlugin or MainForm needs updating too.

A test should load BRAMENO through the host's discovery path. It should check that the type is found, and that GetInfo returns a ZALDANOPluginCheckData whose ID equals PlugID. Show with a Grid should leave exactly one child, an XBUpdateView. With a matching id, UpdateDeviceInfo should call DevUpdaInfoRefresh for ConnetDev and DevOffConnet for OffConnetDev. A non-matching id should make it, SetLanguage and SetMSGDispatcher return without side effects. SetMSG should accept a call with no msg argument.